Callers that only need to fill a filter dropdown from a query must still pass a row restriction and a slot suffix to monta_list in Form_tfiltro, even when those values would be blank. Those two arguments should be optional and default to blank, so simpler call sites can omit them.

Today monta_list takes listbox3x and queryf, then requires tfiltro1v and sup, with only vinic and tfiltro optional. Any call that wants no row restriction and the unsuffixed slot must spell out two empty strings. Making tfiltro1v and sup optional with an empty-string default lets those calls omit them. The doc comment already treats a blank tfiltro1v as "load everything". An empty sup means the slot checks vtem("filtro"), the unsuffixed entry, and that probably is the intended base slot. Whether "filtro" with no suffix really is a key vtem knows, or one callers expect, still needs a look.

Existing callers that pass all the arguments positionally keep their behaviour. Every parameter from tfiltro1v onward has a default, so VB's rule that optional parameters come last holds and vinic and tfiltro keep their places. A test should call monta_list with only the combo and query, and check that it behaves the same as passing "" and "" explicitly.